When adding a group, if the request to the active-groups API fails outright (server unreachable, connection refused), the exception escapes the handler. No failure alert appears, the name and URL fields are not cleared, and the Add button stays disabled, so the user is stuck. A failed request should behave like any non-201 answer: show "Something Went Wrong", clear the fields and re-enable the button.

Right now the add handler creates an HttpClient and awaits PostAsync with no guard. Only a 201 Created counts as success; any other status shows the failure alert, and then the fields are reset and AddButton is re-enabled. If PostAsync throws, none of that runs, as the existing comment admits. I'll wrap the client in a using block and put PostAsync in a try/catch that swallows the exception and leaves the response null. The status check then becomes a null-conditional comparison against Created, so a missing response falls into the same failure branch. That path already shows the right alert and resets the UI, which is simpler than duplicating the alert and reset inside the catch. I'll dispose the response after the alert.

The refresh method in the list page has the same problem and gets a similar fix there: it alerts and stops the refresh indicator. For tests, the non-201 case should become a theory. One case points the API at a missing path, the other at a free loopback port with nothing listening. Both must see the "Something Went Wrong" alert and an enabled AddButton.